After the system is configured, a connection that has not logged in should not be able to do anything on the server. Today only the AufgabenApi client enforces this rule, by refusing to send. A client that builds and sends protocols itself can still run SQL, request data or create employees without logging in. The server should enforce the rule itself. It should reject such requests with a normal failure reply, so callers do not hang, and it should skip requests that get no reply. Before configuration and for login, behaviour should stay as it is.

Right now the check "configured but not logged in, so refuse" lives in AufgabenApi. The server probably runs whatever protocol arrives on a connection. So a caller that sends a ClientProtokoll directly over api.ServerConnection.Connection skips the check. I'll confirm this in the server's dispatch code. The fix belongs on the server, per connection. A client-side check only covers well-behaved clients.

When the server refuses a request, it should still answer it. A request-style protocol such as SqlNachricht or RequestDataNachricht is matched to its reply by AnfrageId, and a caller waiting for that reply would block if the server dropped it. So a rejected SqlNachricht should come back as a StatusNachricht with Status false, and a rejected RequestDataNachricht as an OperationFailedNachricht. A MitarbeiterNachricht that creates an employee is sent without waiting for a reply, so refusing it only means not doing it. Login has to stay allowed, or nobody could ever log in. The unconfigured state also has to keep working, because the setup path depends on it.

The test needs a way to send raw protocols and wait for the matching reply. UpdateTests already has Anfrage for that. I'll make it internal instead of private so this test class can reuse it rather than copying it.

The test should do four things. First, force ISCONFIGURED to '1' through an admin connection. Second, open a fresh AufgabenApi that never logs in and send it three things: a fire-and-forget employee creation, an SQL statement that would reset ISCONFIGURED, and a custom SELECT on PERSONAL. Third, assert that the SQL reply has Status false, that admin.IsConfigured is still true, and that the data request gets an OperationFailedNachricht. Fourth, check the fire-and-forget message. Its replies arrive in order on the same connection, so by the time the later replies come back, the employee message has been handled. A separate probe connection then tries to log in as that employee, and the login must fail. In a finally block, the test restores ISCONFIGURED to '0' only if it was unset before, and disconnects the api and admin connections.